The assessment data service is hard to read because its local names are misleading or cryptic. A list of part rates is called `_listPartRatedSamples`, and the serialized JSON is `objPartRate`. The unwrapped JSON text is `convert2`, and the result lists are `_listAssessnet`. The date parameter of `GetPreviusAssessmentsBD` is `dateAssetAct`. Anyone reviewing the save and read paths has to decode these names before following the logic. The names should say what each value holds and match the naming used in the neighbouring services. Behaviour, queries and stored data must not change.

The method that records a part-rate result reads the assessment row and rebuilds an `Assesment`. It copies its `PartRatesPen` into a working list and updates or appends one `PartRatePen`. Then it serializes the array and writes it back with `SaveSer = true`. The read methods load `AssesmentBD` rows and convert them into `Assesment` objects. Each one unwraps `PartRatesPen` in two steps, first as a JSON string and then as a `PartRatePen[]`, and collects the results into a list. `GetPreviusAssessmentsBD` walks rows sorted newest first and returns the first whose `EvDate` is strictly before its date argument.

None of this is wrong, but the names get in the way. `_listPartRatedSamples` suggests samples rather than part rates. The leading underscore on locals reads like a field. `objPartRate` is a JSON string, not an object. `convert2` hides that it holds the inner JSON text, which is the point the comment about double encoding makes. `_listAssessnet` has a typo, and `dateAssetAct` doesn't say it is the current assessment's evaluation date. The sibling services use equally opaque names, like `new_ass`, `oAssessBD` and `dict`, so I want one consistent vocabulary across them. That means `newAssessment`, `assessmentBD`, `assessmentList`, `partRatesPen`, `partRatesPenJson` and `rows`.

The read methods repeat the same row-to-`Assesment` mapping and the same two-step deserialize almost word for word. That invites pulling them into a shared helper. I'm not doing that here. This change is meant to be a pure rename that a reviewer can check mechanically. Merging the mappings would mix a structural change into it, and the copies differ slightly, for example in the filtering inside the loop in one method. Folding them together deserves its own careful review. For the same reason I leave the control flow, the SQL text and the existing comments untouched. The summary on `GetPreviusAssessmentsBD` is the exception, because it names the parameter and has to follow the rename.

Renaming `dateAssetAct` to `currentEvDate` is the one change that reaches outside the method body. It is a public method parameter. Positional callers are unaffected, but any caller passing it by name would stop compiling. I still need to search the project for `dateAssetAct:` before relying on that. All the other renames are locals, so they can't affect callers. I also have to make sure no new name clashes with an existing local in the same scope. For example, `partRatesPenJson` must not collide with anything in the update method, and `newPartRatePen` must not shadow `newAssessment`.

The same treatment goes to the related services. The pending-upload reader gets `storedRows`, `assessmentBDs` and `pendingAssessments`. The plain loader moves from `ass` and `new_ass` to `assessmentBD` and `newAssessment`. The combinations and predefined evaluation readers get `rows` instead of `dict`. Their comments stay as they are, since they describe behaviour that isn't changing.

Since the intent is zero behaviour change, tests should pin the current behaviour so any slip in the rename shows up. Saving a result for a part not yet present should append exactly one entry. Saving for an existing part should update it without adding one. After a save, the row should have `SaveSer` true and `PartRatesPen` readable back through the two-step unwrap. `GetPreviusAssessmentsBD` should skip an assessment with an equal `EvDate` and return the closest earlier one. Each list reader should return the same count and field values for a fixed set of rows, including a row whose `PartRatesPen` is the text "null", before and after the rename.